Players who buy items or in-game currency through the server's web shop have no in-game way to receive them. Orders should be fetched and delivered to the player's character when the player asks, so web purchases actually arrive in the game.

Right now MainLogic builds a message queue thread and dispatches queued items by Util.ItemType, handling cases like EntityAdd, but nothing handles web shop orders. The SEWA class, which is meant to hold the shop delivery logic, needs an instance that MainLogic owns. Delivery does a blocking HTTP call and touches inventories, so it belongs on the below-normal-priority queue thread rather than running directly in a chat command handler. For that I create m_SEWA in the constructor before the queue thread starts, so the thread never sees it null. Then I add a CheckOrdersFromShop case that forwards the MsgInfo.

Other pieces have to move with this: the new ItemType value, the m_SEWA field, a command that enqueues the request, and the config entries SEWA reads. A test should check that a queued CheckOrdersFromShop item reaches SEWA with the right SteamId. It should also check that EntityAdd handling stays unchanged.